Opening a work order for editing fails when the order was saved without a start or end date. The edit view should load anyway and show those dates as empty, so users can open and fix such work orders instead of hitting an error.

When the work order is loaded for editing, the service fills StartDate and EndDate by calling Convert.ToDateTime on the row values and formatting them as yyyy-MM-dd. A null column comes back as DBNull, and Convert.ToDateTime throws on it, so the whole GetEditedWorkOrderId call fails. The FormatedStartDate and FormatedEndDate fields right below already guard against this: they check for an empty ToString() and return "". I'll use that same check for the two yyyy-MM-dd fields. It matches the existing style and keeps the API contract, an empty string rather than null, consistent across all four date fields.

For the test, I'll extend the work-order test that creates a parent order. After saving, it clears startdate and enddate directly in workordermaster. Then it calls GetEditedWorkOrderId with CreatedSubWO=false and asserts StartDate is "". The existing sub-work-order check then continues as before.